CaseScript, the case-opening scroller, is hard to read because it is full of noisy constructs. It uses explicit bool casts on colliders, base.gameObject and Object.Destroy/Object.Instantiate qualifiers, float casts on integer screen widths, and hand-built zero and one vectors. The code should read like ordinary hand-written Unity C# and stay easy to maintain. Its behaviour must not change. The same tidy-up is being applied across other scripts in the project.

Today CaseScript's Update raycasts from center_line and checks the hit with `(bool)raycastHit2D.collider`. When the scroll finishes it calls `Object.Destroy(base.gameObject)`. When nothing is hit and the scroll has stopped, it nudges scrollSpeed using `(float)Screen.width`. caseBttn activates `base.gameObject`, and simulateCases spawns items with `Object.Instantiate(..., new Vector2(0f, 0f), ...)` and sets `localScale = new Vector2(1f, 1f)`. All of this works. It is just verbose, and it obscures what the logic is doing.

Each construct has a plain equivalent with the same meaning. UnityEngine.Object has an implicit bool conversion, so `if (raycastHit2D.collider)` behaves exactly like the cast. A MonoBehaviour inherits Destroy and Instantiate, and CaseScript does not override gameObject, so those unqualified calls resolve to the same members. `Screen.width * velocity` is already float arithmetic as long as velocity is a float. Its declaration isn't visible to me here, but it is assigned from Random.Range and used with Time.deltaTime, so it is probably float; I still need to confirm that. Vector2.zero and Vector2.one equal the literals, and both still convert implicitly to Vector3 for Instantiate and localScale, as before. One edge case deserves a check: an unqualified `Object` or `Random` could be ambiguous with System if a `using System` is present. Since `Random.Range` already compiles unqualified, the imports are probably fine.

I am not restructuring the scroll or drop logic. The goal is a readability pass with zero behavioural difference. Other scripts get the same treatment, such as `GetComponent<T>()` and clearer loop variable names. A test should check that opening a case still scrolls, stops, reports a drop, destroys the case object, and spawns items under sp at unit scale.